Several methods in this file use local variable names that do not say what they hold. The date text built from MyFecha is called dataFormateada, which mixes languages in a codebase that otherwise says "fecha". The CNL_WS instance is called mtx0, which hides that it is the web-service client. I want these locals renamed so the code reads clearly and matches the naming used around it. This is part of a wider naming cleanup. Behaviour must stay exactly the same: the same queries, parameters, web-service calls and return strings.

Two methods take MyFecha and format it as "yyyy/MM/dd" into a local named dataFormateada. In the first method that string is the third positional OLE DB parameter, bound after compania and loteria. In the second it is concatenated into the "exec LNumGanadoresXTL" text. "Data" is the wrong word here next to MyFecha, Fecha and the "@Fecha" parameter, so I'm renaming it to fechaFormateada. Later, inside a loop over items, a CNL_WS object named mtx0 calls Ejecuta_WS_CMD with aprobar_p_url_01GN, Data_Ws and the two transaction objects. I'm renaming that to myWS. It follows the My prefix already common in this file and says what the object is.

I'm keeping this to identifier renames only. I'm not reworking the exec string or the parameter handling while I'm here. Mixing a rename with a behavioural change makes both harder to review. The existing comments about positional binding order still apply, and the AddWithValue calls keep their order. Each renamed variable is local to its own try block, and the two formatted-date locals sit in separate methods. I still need to check that no fechaFormateada or myWS already exists in any of those scopes, so the rename doesn't shadow or collide. Every use in the same scope has to change with it: the AddWithValue call, the concatenation, and the Ejecuta_WS_CMD call whose result feeds Retorno. The same kind of cleanup is going into other files, such as abc to cmd and MyU to MyNumLinea, so I'll keep the style consistent across them.

Verification is mostly that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that for a given Fecha and company, both methods still send the identical date string "yyyy/MM/dd". It should also confirm that the web-service call still receives the same URL, payload and transaction arguments as before.